The backstage recent-files list has several problems with its thumbnail previews. Thumbnails appear only when the preview header text is exactly "Preview", so in other languages they never appear. The background thumbnail loader touches the preview panel from a worker thread. When the mouse moves quickly across entries, or leaves the list, a slow earlier load can still overwrite the preview with the wrong file's image. Rebuilding the backstage also leaks cached thumbnails, discarded controls and the About icon bitmap. Previews should work in every language, always match the entry under the mouse, and free what they use.

Today, hovering a recent-file entry either shows a cached thumbnail straight away or starts a BackgroundWorker. Its DoWork reaches AddImageBufferElement, which reads the catalog image and then calls FindPreviewPanel and PreviewPanelWithoutBuffer to size the scaled thumbnail. WorkFinished then passes whatever result arrives to DisplayImage. FindPreviewPanel walks the tab panels looking for a child whose Text equals the literal "Preview". But the panel is created with the localized BackstageMRU_PreviewBoxHeader string as its Text, and the existing comment admits that thumbnails only appear when that header happens to read "Preview". The fix is to compare against the same Strings.Text call the panel is built with, so lookup and creation cannot drift apart. I will correct the comment to match.

The worker-thread access is the second fault. FindPreviewPanel enumerates Controls and reads Text, and the size helper reads panel dimensions, all off the UI thread. The image decoding and scaling can stay on the worker. Only the control lookup and the size read need to move, so I will marshal those through _superTabControl.Invoke, capture the panel and its size into locals, and keep the rest of AddImageBufferElement as it is. Sending the whole job to the UI thread would defeat the point of the worker.

Third is the stale-result race. Each uncached hover creates a new worker, and nothing ties a completion to the hover that is current. If the user hovers A and then B, and A finishes last, A's image wins. If the mouse leaves before a load finishes, the preview reappears after being cleared. I considered cancelling workers, but ReadImages is not cancellable from here. Tracking the most recently started worker in a field is simpler. WorkFinished will ignore any sender that is not that field. Starting a worker sets the field. A cache hit and OnMouseLeave both null it, so any in-flight completion is discarded. The teardown that rebuilds the panels nulls it too. A stale worker still caches its scaled image, which is harmless since it is keyed by file.

Fourth, resources. The buffer holds Image objects, and ImageBuffer.Clear() drops them without disposing. I will add a small helper that disposes every cached image before clearing, and use it both at the start of the rebuild and in the teardown. The About item currently passes applicationIcon.ToBitmap() into ResizeImage and never disposes the temporary bitmap, so it goes into a using block. That relies on ResizeImage returning a new bitmap, which I should confirm. The teardown loop removes controls with RemoveAt but never disposes them. I will collect them during the backward loop and dispose each one after the strip search. stripToRetain must be skipped because it is re-added right afterwards.

Ordering matters in the teardown. Disposing has to happen after the loop that locates stripToRetain, or I could dispose the very control I am about to put back. Disposing cached images while one is on screen is also a concern. _currentImage is reset in the same place, but I should check what DisplayImage holds onto.

A test should pin these down. With a non-English header, hovering an entry that has a catalog image shows a thumbnail. Hovering two uncached entries in quick succession shows only the second entry's image, whichever load finishes first. Leaving the list before a load completes leaves the preview empty. After a rebuild, the previously cached images and removed panels are disposed, while the retained strip is still present and usable.